PopupMgr uses the generic name "flag" in two places with different meanings: the parameter of SetisLockScreen, and the local that holds the server's upgrade state in the update check. Readers have to work out what each one means. The names should say what they hold, and behaviour should stay exactly as it is. Other classes in the codebase are getting the same cleanup.

In SetisLockScreen the parameter only sets _isLockScreen, so "flag" tells a reader nothing that "isLock" would not tell them better. The larger problem is in the upgrade check. There "flag" holds an int read from seed[POINT_UPGRADE_FLAG], with a missing entry counted as 0. It is then compared with UPDATE_STATE_MAY and UPDATE_STATE_FORCE. The comment explains the values: 2 forces the update, 1 offers it, 0 does nothing. Calling the variable updateState lines it up with the constants it is compared against. I will keep the key name POINT_UPGRADE_FLAG because it names the seed field, and renaming it would mean touching whatever sets or reads that key.

This is only a rename of a local and a parameter. The null check, the >= gate, the force branch (which sets canPopWindow, clears popupStack and opens the window) and the may branch all stay the same. SetisLockScreen is virtual, so subclasses may override it. A parameter rename does not break them, but a caller that uses named arguments ("flag:") would need a look. A test should pin down that flag values 0, 1 and 2, and a missing entry, still lead to no action, an offered update and a forced update respectively. The same renaming applies to the "num" and "flag" locals in MyItems and MuseumImpl.